The two batch save operations for experiences and teaching entries misbehave when one item in a batch fails. If an item throws after earlier items went through, the shared transaction can still be committed, leaving a partly saved batch. The caller also gets back SUCCESS because the error sits behind the earlier results and only the first entry is returned. A batch that produces no result entries crashes with an index error. The whole batch should be discarded when any item throws, the caller should get the error, and an empty result should yield a proper "required input" failure.

Both batch methods, one building clsExperiences results and the other clsEnseignement results, follow the same pattern. They start one transaction with clsDonnee.pvgDemarrerTransaction, loop over the items, and call SetValue for each one. The outcome goes into vpaObjetRetour, and a result object is collected per item in listeRetour. The finally block ends the transaction with pvgTerminerTransaction(!vpaObjetRetour.OR_BOOLEEN). Each method then returns listeRetour[0].

The transaction decision is the first problem. The flag only reflects the most recent SetValue that actually finished. If item three throws, either as a SqlException or as any other exception, vpaObjetRetour still holds item two's successful outcome, so OR_BOOLEEN is true. The finally block then passes false and the batch is committed with only some items saved. The exception is the one signal that is being ignored. I will set a local vlbErreur in both catch blocks and end the transaction with vlbErreur || !vpaObjetRetour.OR_BOOLEEN. That way a thrown item always ends the transaction without commit, and the existing check on the last SetValue still applies.

The second problem is what the caller sees. The catch blocks build a FALSE result. Judging by the existing comments, they add it to listeRetour after whatever successes were already collected. Because only index zero is returned, the caller reads SUCCESS for a batch that has just been abandoned. I could search the list for the first FALSE entry, or return the last entry. Clearing listeRetour at the top of each catch is simpler, and it matches the new transaction behaviour: nothing from the batch was kept, so the earlier successes are no longer true. After the clear, the error entry is the first and only one, so the return statement needs no special case for errors.

The third problem is listeRetour[0] on an empty list. That happens when the loop runs over no items, and possibly on other paths that never add an entry; I still need to check the earlier validation to see which paths reach the try block empty. Instead of throwing an index exception, I will return a fresh result with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets". This probably matches the required-input message the methods already use when the item collection is missing, so clients get a result shape they already handle. I will build it inline in the same style as the existing result objects rather than add a helper, since only these two return statements need it.

There are a few edge cases. If the exception comes from pvgDemarrerTransaction itself, vlbErreur is set and the finally block still runs; whether pvgTerminerTransaction copes with a transaction that never started needs a look. I also need to confirm that vpaObjetRetour is never null when the finally block reads it. The comments in both methods have to be updated: they currently say the last item decides and that a later error is not the one returned, and both statements become wrong.

Tests should use a batch where an early item succeeds and a later one throws. They should check that the method returns a FALSE result carrying the error message, and that the transaction ends without commit. Another test should send an empty item collection and expect the GNE0001 result instead of an exception. A fully successful batch should still commit and return one SUCCESS entry. Each case needs to run against both the experiences method and the teaching method.